The MissionCtrl partial class no longer lines up with the rest of the mission code. Its coroutine that ends a mission carries a misleading name, and a null check still compares against an old scene-position enum member name. Callers and the shared enum now use different names. These need matching so the mission system builds and reads clearly again.

In this partial of MissionCtrl, the coroutine that opens by calling DisableMissitonTimeRegulator on the playing UI is named GenerateShootOnJumpEnemies. What it does looks like wrapping up a mission, so the name misleads, and callers elsewhere are being renamed too. I'm renaming it to FinishMission. The tutorial enemy setup checks scenePosType against ScenePosType.NullPos. The newer data classes, such as EffectParam and AIData, default to ScenePosType.Null, so the enum member is probably named Null now. The old reference won't compile.

I'm keeping this to names only and not touching the logic. The coroutine body and the SetColliderRegion and ScenePosCtrl position lookup stay as they are. I still need to find every StartCoroutine that refers to the old coroutine name across the other MissionCtrl partials, and any other use of NullPos in the project. The main test is a clean build. After that, a tutorial run should check that the enemy still spawns at its scene position and that a mission ends with the time regulator turned off.